When the game starts through Main, gameplay texture collections are never registered and the sound controller is never set up. Gameplay views then cannot rely on those textures or on sound, for example the pause view with its mute button. Startup should prepare both, so views work from the first scene on.

Main's startup runs a fixed sequence: database initialization, ChaptersDatabase.LoadAll, CurrencyManager, the levels to start, the level state notifier, then NextFrameScheduler, LoadingManager and its additions, ads and analytics. Nothing in that sequence calls GameplayTextureLoader.RegisterAllTextureCollections or SoundController.Initialize. Code that expects them, probably the pause view's sound and mute buttons and gameplay sprites, finds them missing when the game is booted through Main.

I register the texture collections right after the chapters load and before the currency and level setup. The chapter data is likely what the collections depend on, though I still need to check that. SoundController.Initialize goes after LoadingManagerAdditions, so the scheduler and loading are ready before sound, and it runs before ads and analytics. The start test should boot through Main, load the map, open a PauseView, and check that physics pauses. It should then press the map button and confirm that the map loads again and that the pause is released.